After a cutscene, the check for whether the tutorial continues compares the current status against a value that does not mark the real end of the tutorial. The code should decide correctly whether to advance to the next tutorial step or stop when the tutorial has finished.

At the moment the cutscene completion handler checks TutorialManager.Instance.CurrentStatus against Tutorialstatus.Item99. If they differ, it calls StartNextTutorial with the current status. The intent, as the comment says, is to move on only when the tutorial continues past the cutscene. TutorialManager's CurrentStatus falls back to Tutorialstatus.TutorialEnd when there is no user, and StartNextTutorial never advances past the last enum value. So TutorialEnd is the value that means "finished," and the check should compare against it. Item99 is unclear as a name and probably is not the real terminal state.

I am also fixing the imports. The file currently has a plain using for Otogi.Battle.BattleClient, which probably does not work because BattleClient looks like a type, not a namespace. It should be using static. The file also needs using Albevio, which one other file is picking up too. I still need to check that Tutorialstatus resolves from the namespaces it is in.

A test should pin down one thing: with CurrentStatus set to TutorialEnd, StartNextTutorial is not called. With any earlier status, it is called once.